The language list stays empty, or misses entries, whenever the languages folder path uses forward slashes instead of backslashes, because the culture name read from each file name comes out wrong. Every "xx.xml" file in the languages folder should show up as its culture, whatever separator the path uses.

Right now the loop over Directory.GetFiles finds the culture name by hand. It takes the text between the last backslash and the last dot. If the path has no backslash, for example "Languages/de.xml", LastIndexOf('\\') returns -1. The substring then starts at 0 and gives "Languages/de". That is not a culture, so the catch swallows it and the language is silently dropped. This depends on how the languages folder path is written, which makes the list fragile.

Path.GetFileNameWithoutExtension already knows the platform's separators and drops only the last extension, so I'll use it and remove the _slash and _dot variables. Directory is already used here, so System.IO should already be imported. File names that are not cultures still throw inside the try and are still skipped. A test should point the languages folder at a path with forward slashes and check that "de.xml" gives the culture "de", and that a stray non-culture XML file is skipped.